When the terms-and-conditions panel opens, it sends the player's agreement to the server at once. The player never sees the terms or gets to accept them. The panel should first fetch the current terms and show them. Agreement should be recorded only once the player accepts.

Right now the method that opens the panel keeps a backup of the player from SessionUtil.FindPlayer. It then shows LoadingPopup progress on ApiRequestFactory.AgreeTerm with onAgreeComplete as the callback, so agreement happens as soon as the panel appears. The comment already says the backup exists so that onLoadTerm can restore the player if the session has lost it by the time the terms arrive. That points to the intended first request being the terms fetch, not the agreement. So I'll change the progress call to ShowProgress on ApiRequestFactory.GetTerm, typed as TermAndCondition, with onLoadTerm as the callback and onApiError kept as the error handler.

onAgreeComplete should no longer fire on open. I need to check that AgreeTerm is still sent from the accept action and that onLoadTerm puts the terms text on screen. A test should open the panel and check two things: a terms request goes out and no agreement request does, and the player is restored when the session lost it while the terms were loading.